Campground lists returned by this data layer, both the full list and the second list-building path, come back without any distance value set. Screens that show or sort campgrounds by how far away they are therefore have nothing useful to use. The favorites list already shows a distance measured from the user's nearby location, or from a default centre when no location is known. Every campground list should carry a distance worked out in the same way, in the user's chosen distance unit.

Right now the method that builds all campgrounds calls BuildCampgroundsAsync and then PopulateFavoritesAsync. The other path adds campgrounds to a list one at a time. Neither one touches DistanceFromCurrentLocation, so that field is left at its default. Preferences.GetFavoriteCampgroundsAsync probably already computes this distance, from LocationNearbyLatLong or from a fallback position at 39.833333, -98.583333. I want the numbers here to agree with that. I'll write one private helper and call it at the end of both paths, just before each return, rather than put the calculation inside BuildCampgroundsAsync, because the second path may not go through it. The helper reads DistanceType, creates a Haversine, and sets the distance on each campground.

There are some edge cases. If _contentProfile.IsPreferencesAvailable is false, the helper does nothing and leaves the distances unset. If either latitude or longitude is exactly 0, it uses the fallback centre. The campground coordinates are parsed with Convert.ToDouble using an en-US number format, so device culture doesn't break decimal parsing. A campground with a badly formed coordinate would throw, a null one would be read as 0, and that still needs a look. A test should check that a known position and known campground coordinates give the expected distance in both units. It should also check that a zero position falls back to the default centre, and that nothing is set when preferences are unavailable.